The local player's ID, 100, is hardcoded as a bare literal in many places: result screens, team scoring, sound triggers, weapon icons and the attack button. It should be defined once and referenced by name, so its meaning is clear and it can't silently drift between files.

In UIResult, the literal 100 marks the local player in three places. One lookup returns the self entry. The score split counts that entry with the friendly side even when IsFriend is false. A third loop records its list index as order. The same magic number appears across UIResultTeam, UISingleResult, UIResultSingle, Battery, PlaneColliderEvent, BulletColliderEvent, PropColliderEvent and AttackBtn. In UIResultTeam, GetMVPPlayer also uses it as a fallback MVP ID. If one copy is ever edited alone, the UI, the sounds and the scoring disagree about who "self" is.

I'll replace each literal with a single named constant, Constants.Player_Self_ID, which keeps the value 100. I prefer this to adding a per-PlayerAttr IsSelf flag, because every check here is already an ID comparison. Behaviour must not change. Any remaining ID comparisons in other files still need a sweep. Comments that mention "100" can stay accurate as long as the constant's value is 100. A test should check that the self entry, the team score split and the MVP default are the same as before.